The keyword conflict query writes ConflictsStatus checks as a bare 0. That 0 means "no conflict / success" in the project's shared status codes, but the query does not say so. If that code ever changes, these checks would silently drift out of step with it.

The conflict-status comparisons should be tied to the project's shared success status rather than a hard-coded number. The plan repeat-status query should be brought into line the same way. The generated SQL must keep selecting and flagging exactly the same rows as today.

The method builds two statements that share one @Repeat parameter. The first is a SELECT of keyword rows with ConflictsStatus = 0, LocalStatus other than 901631, and Repeat matching the parent. The second is an UPDATE that sets LocalStatus to 901631 on rows with ConflictsStatus = 0 whose Word appears among the WordBak values of rows under the same parent with ConflictsStatus != 0 and LocalStatus != 2. All three ConflictsStatus comparisons use a literal 0. That 0 is really the success value from the error/status codes in Editor.Domain.Error. Nothing in the string ties it to that meaning.

I plan to replace those three literals with EXCEPTION_MESSAGE.SUCCESS and import Editor.Domain.Error. I considered adding a local named constant in this class, but that would duplicate the meaning rather than share it. The shared code is the real source of truth, so I use it directly. I leave the other magic numbers (901631 and 2) alone. They are LocalStatus values, not success codes, and changing them is a separate concern. The plan query in the other file gets the same treatment for its two RepeatStatus comparisons. Its `UUID = 0` comparison is not a status code, so I am not touching it.

The main risk is how EXCEPTION_MESSAGE.SUCCESS turns into text when it is concatenated into the SQL. If it is a const int equal to 0, the SQL is identical to today's. If it is an enum member, string concatenation gives the member name rather than the number, and the query breaks or matches nothing. I still need to check its declared type and value. If it is an enum, it needs a numeric cast. The negated comparison in the subquery depends on the same rendering.

A test should build both statements and assert that the SQL text is byte-for-byte what it was before, with "=0" and "!=0" in the same places. A data-level test would also help. It should seed one parent with one conflicting row (nonzero ConflictsStatus, WordBak = X) and one clean row (Word = X). It would check that the SELECT returns the clean row and that the UPDATE then flags it 901631. A matching check on the plan query should confirm its result is unchanged.